When a NextGrid with sheet columns is scrolled to the right, a sheet refresh still evaluates only the leftmost columns. The formula cells the user is actually looking at stay unevaluated. A refresh should recalculate the cells in view, wherever the grid is scrolled horizontally.

Today OffsetXY always returns 0 for X, and only Y follows FirstVisibleRow. The sheet's refresh loop treats OffsetXY as the first cell index. It then walks Width/num2 columns from there and Height/num3 rows. With X fixed at 0, the recalculated window never moves when the grid scrolls right, so columns near the end never get evaluated. Columns scroll by pixels, not by whole columns, so X cannot just be a column count. I plan to turn HorzScrollBar.Position into a column with Columns.GetColumnAt and take its Index. If nothing is found there, X falls back to 0.

The leftmost column can be only partly visible, so the loop needs one extra column at the right edge. Without it, the last column in view could be skipped. Clamping the range against the real column count is probably handled elsewhere, but I still need to check that.

The test places a 300-wide grid with twelve sheet columns on a form and shows the form. It scrolls the grid fully right, refreshes the sheet, and asserts that cell [0, 11] is Evaluated.